The till tests cover the Epson printer and check that a register with no driver throws. They never exercise the FASY/ASEM register, which takes its commands as files dropped into a folder. Printing a receipt through `CassaManager` with `TipoCassa.FASY_VOLA` should produce the expected receipt-file commands: the item description and the payment line. This way regressions in that path get caught.

The test prints receipt `sc` through the Epson path and checks the journal tail for the item and the RECEIPT CLOSED line. It then confirms that an RCH2000 with no driver throws `CassaException`. FASY_VOLA is different. It communicates by writing command files into a folder, and `CFGManager.CartellaInputCassaFiscale` and `CartellaOutputCassaFiscale` probably decide where they go. Nothing in the test answers such a register, so that branch of `CassaManager.Stampa` is untested. I rely on the `CassaFasy.Registratore` stub, which watches a folder, answers the files and logs each command to its `Giornale` file.

I'm adding the FASY case before the no-driver check, because that check must stay last. First I create a temp folder named after `negozio` and point both the input and output settings at it. The settings need a trailing directory separator, since the manager probably concatenates file names directly. Then I start the stub, print with `Stampa(sc, False)` and stop the stub before reading its journal so the log is complete. The assertions check three things in the logged commands: a `[Scontrino.txt] 1 ` item command, the description "Giacca prova", and a `[Scontrino.txt] 6 50.00` payment total. Finally I delete the folder. One open question is whether the CFGManager settings leak into other tests. I should check whether anything else reads them.